After an OCR read, the per-character scores and positions can fail or come out misaligned. This happens when the text MIL hands back does not have one character per recognized character. These arrays should always hold exactly one entry per character that MIL actually reports.

Right now, after MocrGetResult fills expectedString, I turn it into rStr. I then size globalAccuracy, charPosX, charPosY and charAccuracy from rStr.Length, and MIL writes ResultCharactersScore straight into globalAccuracy. That length comes from the text as it is returned, not from the number of characters MIL scored. The two can differ, for example if the returned string carries extra or missing characters relative to the recognized set. When they differ, MIL writes more values than the array holds, or leaves trailing slots that match no character.

The count MIL reports for the string is already available as stringSize, which I take to be read from MIL earlier in this block. I still need to check where it is set and that it is current for this result. Sizing all four arrays from stringSize keeps them in step with what MocrGetResult returns, and is better than trimming or padding rStr. I also need to check any later loop that indexes these arrays by rStr.Length, because it could now run past or short of them. A test should read a string whose returned text length differs from the reported character count, and confirm that every array length equals the count and the scores line up per character.